Calling Initialize on the messaging manager a second time for the same user, for example when the tray's extensions restart messaging, leaves extra subscriptions on the shared observer. Recognition messages such as DocumentAnalysed then reach subscribers more than once. Each message should arrive exactly once.

Right now the method points the shared ddaObserver at the new user through ApplicationUser and then looks up that user's list in observerMessageEvents. If the list already exists, it keeps it and appends more handles; the comment says three more per call. Nothing ends the earlier handles, so the observer keeps every subscription and a publish fans out to all of them. Entries for earlier users are also still live. Because the one ApplicationUser value filters every subscription the observer holds, those older entries now match the new user as well and cause duplicates too.

Disposing only the current user's list, or returning early when a list already exists, would leave other users' handles active. So I dispose every handle in every list and clear the dictionary before subscribing again. The observer serves one user at a time, so nothing valid is lost. DisposeMessaging for an earlier user will no longer find an entry, so I still need to check that it handles a missing key. I'll add a test that initializes "u1" twice, publishes DocumentAnalysed, and asserts one delivery.